A formula containing empty braces, such as "{}", or a brace whose content is cut off by an operator, such as "{1", crashes the formula evaluator with an index error. It should log the "No text within {}" warning instead, so one bad formula does not abort evaluation.

When the evaluator meets a braced section, it splits the content with IniSettings.SplitPathWithPrefix. Two or more parts, or a single part starting with '$', become an EntryNode. Any other single part becomes a TextNode. The '$' test reads parts[0][0] directly, so an empty first part throws before the warning branch can run. Because the TextNode branch only checks parts.Length >= 1, an empty part would otherwise become an empty TextNode rather than a warning.

I will make the first-character test bounds-safe with GameUtils.CharAt, which I expect to return something other than '$' past the end. The TextNode branch will require parts[0].Length > 0, so empty content falls through to the existing LogWarning. This relies on SplitPathWithPrefix always returning at least one part, which still needs a look. A test should check that "{}" and a truncated "{1" log the warning rather than throw, while "{$x}" and plain keys still parse as before.